Suppressing script error dialogs in the embedded WPF WebBrowser only works through a page's own HideScriptErrors(wb, hide) instance method. Other pages that host a browser can't use that logic without copying the reflection code that sets the ActiveX "Silent" property. The behaviour should be callable directly on any WebBrowser instance from any page, as wb.HideScriptErrors(hide). It should keep the same quiet handling when the underlying browser isn't available. This page's existing method should keep working for its current callers.

Today HideScriptErrors on this page takes a WebBrowser and a bool. It uses reflection to read the private field "_axIWebBrowser2" from the WPF WebBrowser type. It returns quietly if the field lookup comes back null or if the field value is null, which happens when the ActiveX control has not been created yet. Otherwise it calls InvokeMember to set the COM "Silent" property to the bool. Because this is an instance method on the page, no other page hosting a browser can call it without an instance of this page, so the logic would get duplicated.

I'll move the body unchanged into a public static class with a static extension method on WebBrowser, also named HideScriptErrors, with the same parameters. That way any page can write wb.HideScriptErrors(true). I'm choosing this over a plain static helper class because the call reads naturally on the browser. The page's existing method stays as a one-line forwarder, so its current callers don't change. The class sits in the same DealerDiagnosticSystem namespace, so other pages in that namespace see it without a new using directive. The reflection and BindingFlags usings this file already has still cover the moved code. Inside the page, wb.HideScriptErrors(Hide) calls the extension, not the page method, because the receiver is the WebBrowser. There's no recursion.

The edge cases carry over exactly. A missing field or a not-yet-created ActiveX object is still a silent no-op, so callers still have to invoke it after the control exists. A test should pin down three things: no exception on a browser whose ActiveX object isn't created yet, Silent set on a live browser, and the page method forwarding the flag. Other pages can then switch to the extension, but each of them still needs a look.